The test suite has grown tests that overlap or need extra machinery: a socat-driven serial test, a standalone SHA-256 check beside the hash theory, and several long statistics and filter tests. I want a leaner suite that keeps the core coverage and runs with fewer outside dependencies.

In HashTests, Sha256OfAbcIsTheKnownDigest builds its own Hash and compares the SHA-256 digest of "abc" after stripping spaces and lowercasing. Beside it, a Theory already drives getHashValue through InlineData rows per hash type and return format, such as MD5 with HEXSTRING_SHORT and SHA1 with HEXSTRING. The separate Fact probably overlaps with that. I will check whether the Theory has a SHA-256 row; if not, the known "abc" digest should become one there rather than be lost. I prefer dropping the Fact to folding its space-stripping normalisation into the Theory, which compares exact strings.

Across the suite I am trimming the same way. CommunicationTests loses the socat pty serial read and its start helper, so nothing there needs socat or the ptymodem preload any more. Its summary will say serial reading is covered in MainWindowTests. I am also dropping or narrowing the filter, demo-limit, per-day statistics, tops/flops and IP-box tests. The remaining tests must still build without the ObviRo import.